In ObjectCloud's per-frame particle drift update, the drift speed is kept in a one-letter local named `w`. That name is easy to misread as a width, and the comment above it has to explain what it is. The variable should be renamed so the drift code reads clearly. Particle behaviour must not change.

In Update_This, I compute particleOscillationWidth divided by particleOscillationTime once, before the loop. The comment calls it a drift speed in units per second. Inside the loop, each particle's direction vector `v` is normalized and multiplied by that value and by Time.deltaTime, then added to the particle's localPosition. The local is called `w`, which reads like "width" because it is next to particleOscillationWidth. That makes the code misleading even though the math is correct.

I'm renaming `w` to `speed` at its declaration and at its one use in the normalized-vector line. This is purely a rename, so the computation order, the deltaTime scaling and the target regeneration logic all stay the same. I'm keeping the existing comment, since it still describes the value. There is no edge case here beyond what already exists, for example a zero particleOscillationTime, which this rename does not address. No behavioural test is needed. A regression check would only confirm that particles still move toward their targets at the same rate.